The bank deposit return screen has no test to confirm that its tax drop-down offers the tax codes kept in the miscellaneous lookup table. If the list were filled from the wrong lookup type, users could see currency codes mixed in with taxes, or see no taxes at all. I want a UI-level test that opens the screen and proves the tax list shows tax entries and leaves out currency entries.

The deposit return form is opened from the main window through the "ivz" bar item, and its Load probably fills both the tax combo and the currency combo from MiscTable, filtering by MainType (PBSTTax and CurrencyCode). Nothing currently checks that each combo gets only rows of its own type. Mixing up the two filters would be an easy regression, and nothing would catch it. I'll follow the existing pattern in this test class: run on an STA thread with RunSta, Connect, show FrmMain, click the bar item, pump messages, then reach the single MDI child and read its "usr" combo by reflection through Field. The field names are unclear, so I'm relying on "usr" being the tax combo.

For seed data I'll insert one PBSTTax row and one CurrencyCode row, both with codes prefixed "T-", so cleanup can delete exactly those rows before and after the test, even if it fails. I'll read the items with GetItemText so the assertion doesn't depend on how the combo is bound. The test should pin down two things: "Test tax" appears in the tax list, and "Test currency" does not. I'll close all forms in the finally block so later tests start clean.